Printing an invoice fails whenever the sending store or the receiving enterprise has incomplete address or bank details in the database, for example no postal code, town, street/house, settlement account, bank code or bank name. Instead of a report, the user gets an invalid-cast error and cannot print the document at all. Missing address and bank details should not block printing. Those parts of the sender and recipient blocks should simply come out blank, and the rest of the invoice should print as usual. Only the optional address and bank fields are in scope.

When the invoice report is built, the sender block and the recipient block are filled straight from a `SqlDataReader`. Every string column is read with a hard `(string)` cast. In the sender method that covers `Rschet`, `zipcode`, `nametown`, `StHoFl`, `KodMFO` and `bankNamePredpr`, and those values also go into the combined `F2` line. In `getRecipientDataReport` it covers `enterprName`, `zipcode`, `nametown`, `StHoFl`, `rschet`, `kodmfo` and `bankNamePredpr`, which are joined into the consignee text and written into the `zipcode` column of `tbInvoiceRecipient`.

The failure comes from how the reader reports SQL NULL. It hands back `DBNull.Value`, not a null reference, and casting `DBNull` to `string` throws `InvalidCastException`. So one store or enterprise with no bank account, bank code or postal address filled in is enough to abort the whole report. Those columns are the ones most often left empty in practice, because a partner's bank or address details are not always known when the record is created.

`Convert.ToString(object)` fixes this at the read itself. For `DBNull` it returns an empty string, and for real string values it returns them unchanged. That is less intrusive than checking `IsDBNull` on each column with an ordinal lookup. It is also less work than changing the SQL to wrap the columns in `ISNULL`, since I would have to find and edit the query text wherever it lives and keep it in sync with these methods. The method already uses `Convert.ToString` and `Convert.ToInt32` elsewhere, for example on `dr["NumDoc"]` and `idpredpr`, so it matches the surrounding style. I will use it for every read of these address and bank columns, including the reads inside the string concatenations. Converting only the assignments to `drSender`/`drRecipient` would not be enough, because the concatenations read the reader again directly and would still throw.

I am leaving the other fields alone: UNN, OKPO code, licence, short enterprise name, `dogovor`, `skladName`, and the `short` casts on `idplat`/`idpredpr`. The task is limited to the optional address and bank fields. Whether any of those other columns can also be NULL still needs a look against the schema. If they can, they will fail the same way, but that is a separate decision.

There is one cosmetic effect to note. With blank values, the `F2` and recipient lines will still contain the fixed separators and labels, such as ", р/с № " and ", код ". So an enterprise with no bank data prints a line with empty slots and dangling commas. That is acceptable, because the goal is that the document prints at all. Tidying the punctuation could be a later refinement. Since `Convert.ToString` returns an empty string rather than null, assigning to the DataRow columns also stores an empty string rather than `DBNull`. The report layout probably handles that the same as before.

A test should build the report for a store and a recipient enterprise whose address and bank columns are NULL. It should confirm that no exception is raised and that the sender and recipient rows hold empty strings in those columns. It should also confirm that the combined `F2` and recipient lines still contain the present parts, such as the shipper name and the consignee name. A second case with all fields filled should check that the output text is unchanged from the current behaviour.